When the calendar reloads quickly, for example when the user flips months fast or changes department, an older load can finish after a newer one. It then overwrites the event list with stale data and turns off the loading indicator too early. Only the latest load's results and loading state should apply.

Right now LoadEventsAsync sets IsLoading, fetches events, and awaits LoadHolidaysForMonthAsync. After that it merges holidays with MergeHolidaysIntoEvents and rebuilds EventGroups. The finally block always clears IsLoading. Nothing links a call to the request that started it, so overlapping calls race. Whichever one finishes last writes EventGroups, even if it asked for an older month. The first one to finish also clears the spinner while a newer load is still running.

I'll keep a monotonically increasing counter field. Each call captures its value on entry. After the awaits, I compare the captured value to the field and return early if a newer call has started. The finally block clears IsLoading only when the versions still match. I prefer this to a CancellationTokenSource because the service calls probably don't take tokens, and it needs no disposal. A test should start two overlapping loads, let the first one finish last, and check that EventGroups holds the second load's data and that IsLoading stays true until the second load completes.